The boxes view model for sales documents does not build against the reworked shared data and enum definitions. Its boolean property also turns on for packing checks when it should turn on for pallet checks. That mode should drive it.

Today the boxes view model imports the AWMSData namespace, and an unnamed boolean property returns true only when LocalData.BoxesTypeCheck equals BoxesTypeCheck.Packing. The related files are moving to renamed enum members: AwmsCollection becomes Collection, FromServise becomes SearchByString, and similar. AWMSData also stops being referenced as a namespace, since other files drop that using or its alias. So this file probably no longer resolves AWMSData as written. I'll import SelveVik.AWMSData with a static using instead, which keeps unqualified member access working. I'll also drop the SelveVik.Services.Services.EndPoints.Documents using, which this file probably no longer needs.

The property's intent is that its state follows pallet checking, so it should compare against BoxesTypeCheck.PalletCheck. I keep the existing ternary shape. I still need to confirm that every binding of this property expects pallet-check semantics, since the Packing case now returns false. A test should set LocalData.BoxesTypeCheck to PalletCheck and expect true, then set it to Packing and expect false.